The command host judges whether an element can be seen or clicked only by that element's own enabled and passive flags. As a result, `show` lists labels and buttons that sit inside a closed panel, and a click on such a button succeeds even though a player could never reach it. A script can therefore pass without opening the panel first. When a click misses, the reason should name the container that blocks it.

The host also needs two more things:
- A way to press and release keys, through `key down|up KEY`.
- Output of whatever the loopback peers receive, printed as frames run.

The old `level` verb should go, since tests load levels themselves.

Right now `Find` returns the first live entry that is enabled and not passive, and otherwise any live entry with that name. `Reachable` checks only the element's own `enabled` and `passive` flags, and `Show` filters on the element's own `enabled`. None of this knows which container an element sits in. The engine's `enabled` flag on a child stays true when its parent panel is switched off. So a button inside a closed options panel counts as visible and clickable. The race screen test shows this: it clicks `button20` and `button22` before it opens the panel with `image5`.

The entries know their owning `iGUICode_*` screen and their field, but not their parent. Walking a runtime hierarchy is probably not reliable here, so I will record each screen's containment as the scenes had it. I'll keep it as short lines of the form "PARENT: CHILD CHILD ..." per screen type, in a dictionary keyed by `Type`. The first line's parent becomes the root, and any element no line mentions falls into that root. That keeps the tables small, because only nested elements need listing. `Container` then looks up the parent name and finds the live entry with that field name on the same screen type. It returns null at the root, or when the screen has no tree. Screens without a tree therefore have their elements judged by their own flags, as before.

`Hidden(e, click)` walks from the element up through its containers and returns the first reason. For the element itself the reason is "disabled" or "passive". For a container it is the container's variable name followed by "hidden" or "passive". Passive only matters when `click` is set. `Reachable` then builds "click did not reach NAME: " plus that reason, or "no such element", so the existing message format is kept and a miss now names the panel to open. `Find` ranks its candidates: first one a click can reach, then one that is at least seen, then any live one. This matters when several screens reuse a name. `Show` lists only entries that `Hidden(e, false)` clears, so children of closed panels drop out.

For keys, tests currently call `Input.SetKey` directly. I'll add a `key` verb: `key down|up NAME`, parsed with `Enum.TryParse` into `KeyCode`. Fewer than three words, a direction other than down/up, or an unknown key returns the usage text, which lists the arrow keys and Space. The `level` verb goes away, along with its usage line. Tests will load levels through a helper that calls `Application.LoadLevel` and runs one frame, the same thing the verb did.

Peer traffic should appear as it arrives. I'll declare a partial `PrintPeerMessages` and call it after each `Engine.Frame()` in `RunFrames`. I'll also call it in a `finally` around `Execute`, so a command that fails, or runs no frames, still flushes what the peers got. The peer side tracks how many of each peer's messages it has already printed. Because the method is partial, a build without the network part compiles the calls away.

Tests should check these cases:
- A click on a button inside a closed panel reports the panel as hidden.
- After that panel is opened, the same click works.
- `show` omits the panel's children while it is closed.
- `key down LeftArrow` followed by frames moves the player's lane.
- Unknown keys return the usage text.
- Received peer messages show up in the printed output.

Existing tests that clicked into closed panels will need the panel opened first.